Several local names in the Garvolin app don't describe what they hold. One example is the playSound routine's tokenizer called "headerTokenizer", which actually parses the saved Settings4 values. Misleading names make the code hard to follow. They should be renamed to say what they mean, with behaviour unchanged.

In playSound, the Settings4 registry value under Software\Garvolin is split on "&" into a StringTokenizer named headerTokenizer. When there are exactly two tokens, it skips the first and uses the second as the SoundLocation for the SoundPlayer. Nothing here is a header. The name is probably a leftover from copied parsing code. I'll call it values, since it is just the list of stored setting values. The count check, the skip and the Play call stay exactly as they are.

This belongs with a wider naming cleanup. Elsewhere "earning" becomes ecpm, tjob5/threadjob5 become soundJob/playSoundThread, doNecessary becomes networkUnchecked, and the mouseOverIcon handler becomes notifyIcon1_MouseClick. That last one matters beyond readability. The test calls the handler by name through reflection, so the test needs the same update, and the designer wiring should probably get a look. No behaviour change is intended, so the existing tests passing is enough.